In the season track picker, the local names get the meanings backwards. `rank` holds a key index, `value` holds the result of `Rank`, and `key` and `score` hold the current best. This makes the selection condition hard to read and easy to break. The locals should say what they hold, and the picking behaviour should stay exactly as it is.

The loop walks the first `limit` tracks and skips any that are disabled, unnamed or reserved. It also skips tracks whose name is not among the season's keys. Among the rest it prefers the lowest key index, then the highest `Rank` value, then the name that sorts first ignoring case. The problem is that the local named `rank` is actually the key index, while `Rank(season, track)` goes into `value`. Anyone checking the tie-break order has to map this in their head, and that is where a wrong comparison direction would creep in. I am renaming rather than pulling the comparison into a helper, because the logic is correct and a pure rename leaves it unchanged. The new names are `keyIndex` and `rank` for the current track and `bestKey` and `bestRank` for the best so far. The initial values, int.MaxValue and int.MinValue, stay as they are, as do the `best < 0` guard and the ordinal-ignore-case name comparison.

Nothing outside this method should reference these locals, but I still need to check that the lines following the loop only use `best`. Existing tests should pass unchanged. A useful test would pin the order: a lower key index beats a higher rank, a higher rank wins when key indexes are equal, and when both tie the case-insensitive name comparison decides.